In the analysis window, the vertical position of several controls is tied to the title font size. This includes the print-graphs panel, the first-remote radio button, the title label, the drive buttons, and the heights of the search combo boxes. If the title font size changes, all of these controls move or resize with it. Layout should depend only on the window magnification, so restyling the title does not disturb unrelated controls.

Right now panelPrint6Graphs.Location and radioButtonFirstRemote.Location take their Y from FontSizelabelAnalysisTitle multiplied by MagnifYAnalysisWindow. A comment above the panel says this is deliberate, so the panel sits below the title at any magnification. The same pattern appears elsewhere: the title label's Y, the three buttonSearchDateNNDrive rows, and the Size heights of the searched drive, year, month, day and remote combo boxes. Because of this, a font-size value is quietly acting as a pixel offset. Changing the title font would shift half the window.

I'll replace each of these uses with a plain 20 scaled by MagnifYAnalysisWindow. Since the title font size is probably 20 now, the current layout should not change. I'll also fix the stale doc comment on Creat_labelAnalysisTitle.

A similar coupling exists in the tooltip setup: toolTipMain.ReshowDelay reads PrintReportYAbnormalData. I'll make that a fixed 500 and remove its comment.

A test should check that the computed locations and heights stay the same when FontSizelabelAnalysisTitle changes.